Several image-resize helpers in the shared Helpers namespace end the same way. After encoding the image into the output stream, they assign a Tuple of the stream and the height to a local variable called imgdetails and then return that variable on the next line. The same throwaway-local pattern appears elsewhere in the shared code, including a float/bool result in ModelsEx. It adds noise to methods that are already repetitive. I want these returns tidied so the tuple is returned directly. Callers must see exactly the same values, and there must be no change in behaviour.

Every resize variant here (the JPEG, WebP and PNG helpers and both ResizeImagePDF overloads) finishes the same way. It saves the image into `ms` with the chosen encoder. It builds a `Tuple<MemoryStream, int>` from `ms` and `height`, stores it in `imgdetails`, and returns `imgdetails` straight away. The local is never read or changed in between, so it only exists to be returned. That is the whole problem. Nothing is wrong at runtime, but the extra line repeats seven times in this file and hides the fact that each method simply hands back the stream and its height.

I'll replace each assign-then-return pair with a single `return new Tuple<MemoryStream, int>(ms, height);`. I considered moving to value tuples or a small result type, which would read better. That would change the public signatures, though, and every caller that reads `Item1`/`Item2` would need checking. The return types stay `Task<Tuple<MemoryStream, int>>`, so this stays a purely local cleanup. The same reasoning applies in ModelsEx. There the `Tuple<float, bool>` is built from `Convert.ToSingle(totalResult)` and `true`, and it gets the same direct return. The comment above it about the bool always being true stays as it is.

The edge cases are about keeping what exists. The stream position after the `SaveAs*` call, the `height` value and the construction order are all the same as before, because the only change is the removed local. In the WebP helper the old return line also carried trailing whitespace, and that goes away with it. A blank line before the closing brace in the PNG and one JPEG helper remains. That is cosmetic and I'm leaving it. Other files in the project probably use the same pattern, and I'll sweep for them rather than assume this list is complete.

No new test is really needed, because the compiled behaviour is the same. If the helpers are covered, the existing tests should still confirm a few things: the returned `Item1` is the same stream the encoder wrote to, with non-zero length, and `Item2` matches the computed height for a known input width. For the ModelsEx method, `Item2` should still come back `true` and `Item1` should equal the summed total converted to float.